Under Mono on Linux, where there is no Program Files folder, the Windows helper's check for whether the app runs from Program Files wrongly answers yes for every install location. It should answer yes only when the application path really contains a Program Files folder.

Today the helper takes the application path from HelpersWin.GetAppPath and the two folder paths from Environment.GetFolderPath for ProgramFiles and ProgramFilesX86. It returns true if the application path contains either one as a substring. On Mono under Linux those folder lookups probably come back as empty strings, and string.Contains of an empty string is always true. So the check says the program sits under Program Files wherever it is installed. That sends the code down the Windows-only path, which likely means redirecting to a per-user folder.

I'll keep the substring test. It still holds on Windows, and it matches the other helper that uses the same test and redirects appPath to the Personal folder. I'll just make each half count only when its folder path is non-empty. The other helper gets the same guard so the two cannot drift apart, and I'll rewrite the comment above the check so it mentions the empty case. A test should pin down two things. With both folders empty, the check returns false. With a real Program Files path as a prefix of the application path, it still returns true.